The code that builds the unpaidAmount and offlineDiscountsAmount request fields is cluttered with redundant decimal conversions, and the same clutter is copied in two payment paths. That makes the cents-to-yuan arithmetic harder to read and review. Please simplify it in both paths so the arithmetic is easy to follow. The values sent to the gateway must not change.

Both the first request builder and the static QR path (the one that sends auth_code as staticQr) compute unpaidAmount and offlineDiscountsAmount. They wrap discountableMoney in Convert.ToDecimal, and they wrap the already-decimal difference Convert.ToDecimal(money) - discountableMoney in a second Convert.ToDecimal, before dividing by 100 and calling ToString. Subtracting from a decimal already gives a decimal, so the outer conversion on the offline discount does nothing. The conversion on discountableMoney is only redundant if discountableMoney is itself a decimal. I think it probably is, but I have to check its declaration before removing that call. If it were an integer type, dropping the conversion would turn the division into integer division, truncate fractional yuan, and change the output. If that turns out to be the case, I keep the single conversion. I am keeping Convert.ToDecimal(money), because money may not be a decimal.

I am changing both paths together so they stay identical, and I am leaving the rest of each method alone: the serialization, the AES encryption and the headers. The existing comment already gives the expected behaviour. With money 1000 and discountableMoney 800, unpaidAmount is "8" and offlineDiscountsAmount is "2", with no trailing zeros. A test should pin those exact strings for both paths. It should also cover a non-whole case such as discountableMoney 850, which should give "8.5", to catch any accidental integer division.